When the Object Surface Deform's surface curvature conform bends the box lattice along the reference surface's cuts, the result is often wrong. If a cut's route happens to run against the lattice's axis, the lattice bends the mirrored way. The pivot is placed at the nearest route vertex rather than the nearest point on the route, so coarse routes shift the lattice. Bending along both X and Z moves the pivot column twice, which pushes the whole lattice off the surface. The lattice should follow each cut faithfully and sit on the surface, whatever the route's direction or vertex spacing.

Today `RouteOffset` takes the route vertex closest to the pivot's bottom point in world space as the anchor. It finds the run that contains that vertex through the sorted start indexes and builds arc lengths along the run. It then walks `signedLength` forward from the anchor's arc length and interpolates the point it lands on. The caller fills `offX` for every lattice column along X and `offZ` for every column along Z, and then shifts each lattice vertex by `offX[i] + offZ[k]`, mapped back through `invWorld`.

I see three faults. First, the anchor snaps to a vertex. When the route's points are far apart, the pivot lands on a point some distance from the spot it should meet, and the whole bend slides along the route by that amount. Second, the walk always goes forward in arc length. A cut that was traced in the opposite direction to the lattice's X or Z axis therefore sends the positive-X columns toward negative X, and the bend comes out mirrored. Third, when both directions are bent, the pivot column's own move appears in both `offX` and `offZ`, so the sum counts it twice.

For the anchor, I will search segments instead of vertices. I project the pivot bottom onto each segment, clamp the parameter to the range 0 to 1, and keep the closest result together with its parameter `nearestT`. The target arc length then becomes `arc[k]` plus `nearestT` times that segment's length. A segment whose end is a run start joins two separate runs, so I skip it. I also sort the start indexes once, up front, because both the segment search and the run lookup use them. For the direction, the caller passes the world-space lattice axis. If the nearest segment points against that axis, I negate `signedLength`. Flipping on the local segment is simpler than reversing the whole run, and it is correct as long as the route does not fold back near the pivot.

For the double count, I compute one common offset, which is the X route's offset at the pivot's own height with zero length, and subtract it from every shift. I could average the X and Z pivot moves instead. However, both cuts pass through the surface under the pivot, so their pivot moves should nearly agree, and taking the X route's alone keeps the result deterministic. The common offset applies only when neither `xDirOnly` nor `zDirOnly` is set. In single-direction mode the missing offset array is zero, so nothing is counted twice and nothing should be subtracted.

Several edge cases need handling. A zero-length segment would divide by zero, so I clamp its parameter to 0. If every segment is a run boundary, nothing is found, so `nearest` stays -1 and the function returns zero, as it does for a missing route. Because the chosen segment always has a following point in the same run, the old guard against runs of fewer than two points is no longer needed, and `k + 1` is always within `arc`. The `seg` walk and the interpolation after it stay as they are.

Tests should check four things. Reversing a route's point order must give the same deformed mesh. A coarse route whose nearest vertex is off to one side of the pivot must still put the pivot column on the point beneath it. With both directions bent, the pivot column's vertices must land on the surface at the project offset and not be doubled. Finally, a route split into runs must never anchor on the segment that bridges two runs. These checks probably belong in the deform tool tests, driven through the Apply button.